The filter type labels don't match what the device actually uses. Type 1 is a shelf, 2 is high pass and 3 is low pass, but the UI shows "Low Shelf", "High Shelf" and "Notch". Users see the wrong names, so the type labels and their doc comment need to match the device's real type codes.

Right now GetTypeString indexes into TypeStrings and returns "Peak", "Low Shelf", "High Shelf" or "Notch" for codes 0 to 3. Any other code falls back to the number itself. The codes the rest of the app uses probably mean peak, shelf, high pass and low pass. The high/low pass handle setup is also being fixed now to label items "H" and "L", with two handles per pair. So the labels for 2 and 3 are plainly wrong, and splitting 1 into low and high shelf has no matching code. The fix is to replace the table entries in place and keep the index order. Adding a remapping layer isn't worth it, because the table is the only mapping.

The bounds check stays as it is, so an out-of-range or negative type still shows its number. The Chinese summary comment needs the same update. I should also check whether anything compares against the old label text, since that would break. A test should pin down each of codes 0 to 3 to its new string, plus -1 and 4 falling back to their numbers.